The start-screen tests don't cover what happens on a brand-new save's first run, from naming the player through the intro, retiring, pressing OK and reaching the talent-tree guide. Once the intro finishes the start screen is hidden, and only the game-over OK button shows it again. The menu tests therefore need to begin on a visible start screen. We want a test that checks all of this end to end in a fresh process: the intro text is shown, the start screen reappears after OK, the menu buttons work after the guide, no errors are printed, and a second game can start.

At the moment the one StartTests case that runs the real executable builds its own ProcessStartInfo for "mono Start.exe". It points PERSISTENT_DATA_PATH at SceneFixture.SaveDir, writes a fixed command script to stdin, reads all of stdout and asserts on the output. That is fine for a single use. I now need a second out-of-process run against a different, empty save directory, so I will pull the launch out into a small static helper that takes the save path and the command string and returns the output. The existing "第二次" summary check then becomes one assertion on that helper's result.

The new scenario follows a first run on a new save. Pointing the save at a "new" subfolder of SceneFixture.SaveDir gives a clean state that doesn't touch the shared save. The script names the player, starts a normal game and waits for the intro, then shows introduce_UI so the intro text appears in the output. It waits again and shows StartScreen while the game is running. After that it retires early, clicks Ok_Button and shows StartScreen once more. Finally it opens the science tree, clicks the guide, summary and top buttons, starts a second normal game and reads GameDataController.isGameStart.

I have to choose the assertions with care. The intro line should read exactly "StartScreen/GameStrartController/introduce_UI/text_Obj: " followed by LanguagePackage.introduce_text. Both show StartScreen commands would print txPoint if the whole tree were visible. I assert that exactly one line starts with "StartScreen/GameStrartController/txPoint:". That pins down that the screen is hidden after the intro and visible again after OK, and the show output probably lists only active objects. I also assert that the output contains no "error:", so a disabled or missing button fails the test, and that the output shows "GameDataController.isGameStart = True".

The in-process tests are affected too. The scene now puts the menu under a "StartScreen" parent, and a played intro deactivates that parent. Any earlier test that ran a game could therefore leave the menu inactive for the next one. I will give StartTests a constructor that calls a shared Game.ToMenu, which reactivates the parent. NormalRunTests also needs that call before it clears local data.

The wait times are guesses at how long the intro animation and the game-over sequence take. If the animation lengths change, the txPoint count is where a failure would show first. The subfolder save also assumes nothing else writes to "new". That seems likely, but I should check.